This power transfer test for ADT/6o data streaming without a target no longer compiles. Its calls to StartTestCase_V_1_3, Pol_UserInteractions and the StatusMessageElement constructor use argument names such as _iPowerProfile, sectionID, action, init_coilType, avoidPositioning and reportDecoded, which the current signatures probably no longer accept. The test should build again and behave exactly as before. That means power profile 3 on the EPP5_Xin coil, two coil moves starting from WPC_WatchMode and then from the test coil, and the same two expected status messages. Until it builds, this test and the rest of the V_1_3_3 suite cannot run.

The test starts with StartTestCase_V_1_3 for power profile 3, section DataStreamwithoutTarget and coil ct, which is EPP5_Xin. It then calls Pol_UserInteractions twice with MoveTesterCoilOnWPC. The first call starts from WPC_WatchMode and the second from ct. Both pass true, true, false for avoidPositioning, avoidRetry and avoidSessionAbort. AddStatusMsgs builds two StatusMessageElement entries. One is iChange_Encoding with category 1, and the other is iADT_6o, the 0x67 packet, with category 2. Both carry MsgDecodedEnum.DEFAULT. Every one of these calls passes at least some of its arguments by name. After the shared API's parameter renames, several of those names probably no longer exist: the section parameter now looks like ID, and Pol_UserInteractions' first parameter looks like expectedmsgs. So the file breaks at compile time, even though nothing about the test's intent has changed.

I could rename each argument to the new parameter name. Instead, I'll follow what the sibling files in this folder are getting: leading arguments positional, and only the trailing options that still match kept by name. Concretely, the profile becomes a bare 3, sectionID becomes ID, Pol_UserInteractions takes all five arguments positionally, and the StatusMessageElement constructor takes the decoded enum as its fourth positional argument. The 0x66/ADT/6e variant of this test gets the identical edit, so the two stay textually parallel and are easier to diff against each other later. Other tests in the folder get the same treatment, for example adjusting their waitforvalidMsgs and ESTABLISH_PRM_COIL calls.

Positional arguments carry a risk: if a parameter order differs from what the old names implied, the code still compiles but binds the wrong value. I need to check three things in the current signatures. First, Pol_UserInteractions' second parameter must be the initial coil type. Second, its third to fifth parameters must be positioning, retry and session-abort, in that order, because three bools in the wrong order would compile silently. Third, the fourth StatusMessageElement parameter must be the decoded-enum slot, since a sibling still names it msgDecodedEnum. The variable ct has to remain the coil for both StartTestCase_V_1_3 and the second move, because the comments tie them together.

A test should confirm that the file compiles. It should also confirm that the run still starts profile 3 in DataStreamwithoutTarget on EPP5_Xin and performs both coil moves in order with the same flags. Finally, the expected-message list should still hold iChange_Encoding as category 1 and iADT_6o as category 2 with DEFAULT decoding, along with the unchanged received and not-received texts.